The input method list gives every entry the same layout ID. It is the ID of whatever layout is currently active, not the ID of each installed layout. Each entry should carry its own correct identifier so callers can tell layouts apart and pick one reliably. The user's active layout should be left as it was afterwards.

Right now the method fetches all handles with GetKeyboardLayoutList and loops over them. Inside the loop it calls GetKeyboardLayoutName into a 9-character StringBuilder. That API takes no handle argument and only reports the calling thread's active layout. So every UIInputMethodInfo gets the same LayoutId, even though Name and Handle are computed per hkl. There is no Win32 call that returns the KLID for an arbitrary HKL. The simplest fix is to switch the thread to each hkl with ActivateKeyboardLayout before reading the name.

Switching changes user-visible state. I capture the current layout with GetKeyboardLayout(0) before the loop and reactivate it after the loop. If a call inside the loop throws, the restore is skipped, so a try/finally may be worth it. Flags stay 0. A test should check, with at least two layouts installed, that the returned LayoutIds are distinct and match each handle. It should also check that the active layout is the same after the call as before it.